The ribbon code in the ArcGIS.Desktop.Internal.Mapping.Ribbon namespace carries using directives for editing, editing events, EditingUI properties and sharing namespaces. These are probably unused, which adds clutter and suggests dependencies the file may not need. Remove the dead imports without changing behavior.

Today the file imports ArcGIS.Desktop.Editing, ArcGIS.Desktop.Editing.Events, ArcGIS.Desktop.EditingUI.Properties and ArcGIS.Desktop.Sharing along with the core, framework, mapping and data namespaces. As I read the ribbon code, nothing seems to resolve through those four. Unused usings are harmless at runtime, but they make the file look tied to the editing and sharing assemblies, and they hide which namespaces the code actually needs. A companion file carries similar stale imports: AnimationTransitions, Layouts, UIStyles, Extensions and a Keyframe alias. I am cleaning that one up as well.

Deleting the directives is the whole change, with no rewrite or qualification of any type. The main risk is an extension method or type that quietly resolves through one of these namespaces, such as a resource from EditingUI.Properties. I still need to search the file for those before removing anything. The real check is a clean build with no new errors. No behavior test is needed, because nothing at runtime changes.